The played-sounds test class drives several challenges to their end, but five of them have no such test: the final consonant, build-words syllables, phonemic synthesis cards, syllables in space, and phonemic synthesis. Nothing confirms that these games can be played through, with one wrong answer followed by the right ones, or that their sounds play along the way. A regression in any of them would go unnoticed. Each of these five challenges should get a test that plays it to its end the way a child would, making one deliberate mistake first.

The test class already has a pattern for this. Each test starts a fresh device with Play.FreshDevice, puts the parent in the main menu with Play.ParentInMain, and calls Play.ToTheEnd with the challenge's scene name and a callback that runs every frame. The callback finds the challenge component with Object.FindObjectOfType, reads private state through the Field helper, and acts once, the first time wrongly. The claw-machine test just before these works this way, setting a `wrong` flag the first time it picks. I copy that shape for the five new challenges so all the tests read alike.

The hard part is what "acting" means in each challenge, since each reacts to input differently. In the final consonant, the cards respond to OnPointerDown. I wait until runningInstruction is false and card0 is active in the hierarchy, then press card1 once and card0 after that, and only when card.interaction allows it. Build-words uses drag and drop. A syllable gets OnPointerDown while the mouse button is held. On the next frame the slot gets OnPointerEnter and the button is released. So the callback needs a `slot` variable that carries over between frames. It skips frames where draging is set or returning is positive, and frames where the mouse-up is still being handled. It picks from upSyllables one whose text does not match downSyllables[syllableIndex] the first time and one that does afterwards. It ignores faded syllables with alpha below 0.1, since those are probably already placed.

In phonemic synthesis cards everything reacts to OnDrag, so no press or release is needed. While numbersContainer is hidden, the first drag goes to the box at nextSyllable + 1 and later drags go to the box at nextSyllable. Once the numbers show, the first drag goes to a number other than the length of currentWordSounds, then to the right one. In syllables in space the shot depends on where the camera faces. I turn space.cam toward a planet whose id is not targetPlanet, then toward the target, and invoke gun.buttonLeft.onClick. The gun's animation event will not fire in the test engine, so I call gun.OnGunAnimationFinish every frame myself. Otherwise canShoot would probably never come back. Phonemic synthesis needs a real drag that follows the mouse. I press with OnDrag while the button is down. On the next frame I move the mouse to targetRT.position and release. I wait for canPlay, no draggingImage, and at least three createdImages. I read index 0 as the question's picture, 1 as the right one and 2 as the wrong one. That ordering is my reading of how the images are created and still needs a look.

There are edge cases. Input.GetMouseButtonUp guards keep the callback from starting a new press on the same frame a release is processed. Some "wrong" choices could return null, for example if only one syllable is left or no other planet exists. Those paths return early instead of throwing. The build-words lookup also checks next against the slot count before indexing.

Only this test file changes. It needs UnityEngine.UI for Text and Image. The private field names I rely on (runningInstruction, draging, returning, downSyllables, upSyllables, syllableIndex, canPlay, currentWordSounds, nextSyllable, canShoot, targetPlanet, createdImages, draggingImage) must match the challenge classes exactly. Otherwise Field will fail at runtime.

What each test pins down is that, after one wrong answer, the challenge still accepts the right answers round after round and reaches its end inside Play.ToTheEnd. The wrong answer is supposed to play its own feedback without blocking the game.